The message label in the add-in's small dialog looks off-centre and runs too close to the right edge, so longer text appears lopsided or crowded. It should sit inside even margins so the centred message looks balanced within the window.

Right now lblText sits at (10, 60) and is 280 wide by 60 high, with MiddleCenter alignment. That puts its left edge at 10 and its right edge at 290. Because the text is centred within the label's own bounds, any mismatch between those bounds and the visible client area shows up as off-centre text. The likely cause is that the label runs to or past the right side of the client area. I still need to confirm the form's client width and where the other controls sit. I'll move the label to x = 20 and narrow it to 240, so it spans 20 to 260 with equal insets. The font, height and alignment stay the same.

I'm keeping a fixed box rather than turning on AutoSize. AutoSize would shrink the label to fit the text and drop the wrapping that MiddleCenter relies on. Docking or anchoring would mean reworking how the other designer-placed controls are laid out, which is more than this needs.

The narrower width has a cost: each line holds fewer characters, so long messages wrap onto more lines. At 9.75pt a 60-pixel-high box may clip a third line, so I'll check the longest strings assigned to lblText.Text. A check should confirm two things: the label's horizontal centre matches the dialog's centre, and a long message wraps without being cut off.